The F1 help handlers in Form7 (on TextBox1 and Button1) read the install folder under the boot key spelled "dir". The key should be spelled "Dir" in both places. That way it matches how the setting is probably named everywhere else and stays easy to search for.

In Form7, both TextBox1_KeyDown and Button1_KeyDown handle F1 by calling GetSetting with section "boot" and key "dir". They add a trailing backslash if the path lacks one and then use the result. The lower-case spelling probably differs from how the key is written elsewhere, which I still need to check across the project. As far as I know, registry value names are compared without regard to case on Windows. So this is most likely a consistency fix rather than a change in behaviour: a search for "Dir" should find every reader of the setting.

I only change the key string in these two calls. The trailing-backslash handling stays as it is, because both stored forms already work. I'll search the project for other lower-case "dir" lookups under "boot" and align them too. A test should confirm that F1 still resolves the same folder with and without a trailing backslash.